The long method that reads timetable rows and builds the per-event output is hard to follow because its locals carry numbered, meaningless names. The same row is called Fields1 in one loop and Fields2 in another, the event times are StartTime1 and EndTime1, and the UMS prefix flag is Prefix2, which reads like a copy of something else. Maintainers keep misreading which variable holds what. Please give these locals names that say what they hold, in line with the other Temp* fields. Behaviour and output must stay exactly the same.

The method first counts distinct events with a foreach over Fields.Tables[0].Rows. It then seeds a set of Temp* values from row zero. Next, a for loop walks every row, holds it in Fields1, and copies its columns into those Temp* values whenever SkemaBegivenhedID changes. Each row goes to StudentAdd, EmployeeAdd, RoomAdd or ActivityAdd, then to BodyAdd, and finally the collected values become one output object. Almost every value in that pipeline already follows the Temp* naming: TempTimeTableDate, TempAdminServerID, TempComment and so on. The start and end times are the exceptions, StartTime1 and EndTime1, and nothing in the names links them to the rest of the per-event state.

The row variables make it worse. Fields is the DataSet, Fields2 is a row in the counting loop, and Fields1 is a row in the main loop. Read quickly, Fields1["Comments"] looks like a lookup on the DataSet or on some earlier "Fields". Both are just "the row being looked at". I'm naming the counting loop's variable Row, since it only reads one column and lives a few lines. The main loop's variable becomes CurrentRow, because it is declared outside the loop, used in many places and passed to five helper methods. Prefix2 in the UMS comment and UMS homework blocks is a copy of Prefix that is set to false when a space separator has already been added. UmsPrefix says which block it belongs to.

I'm keeping this to renaming and not reworking the method, for example by pulling the row-to-Temp* copying into its own type. That would be a clearer design, but it changes the structure of a long and fragile method. It also makes a no-behaviour-change review much harder. A pure rename can be checked by eye: every old use maps one-to-one to a new name, and no expression, cast or condition changes. I'm also leaving the DataSet name Fields and the method's other locals alone, to keep the change contained.

The risk in a rename is collisions and scope. I need to confirm that no other local or field in this method is already called Row, CurrentRow, TempStartTime, TempEndTime or UmsPrefix, because C# rejects a local that shadows another local in an enclosing scope. The two UmsPrefix declarations sit in separate blocks, just as the two Prefix2 declarations did, so they don't conflict with each other. CurrentRow is captured in the FirstOrDefault lambda. The lambda runs immediately, and it read Fields1 the same way before, so capture behaviour is unchanged. The initializer that builds the output object sets its StartTime and EndTime properties from TempStartTime and TempEndTime. Those property names belong to the target type and must stay as they are.

Nothing outside the method should need to change. The helpers take the row as a parameter, so the caller's variable name doesn't matter to them. These are all locals, so no other file refers to them. I'll still search the method body for any leftover Fields1, Fields2, StartTime1, EndTime1 or Prefix2 that the compiler would otherwise flag.

There is no new behaviour to test, so the useful check is equivalence. The project should compile cleanly. Then, for a fixed set of timetable rows that covers several events and more than one admin server, with UMS comments and homework both present and absent, the generated entries should match what the method produced before. That includes start and end times, body text and where the prefix is applied.